The local variables in the AddToString helper on Board are named temp_string and num. These names say nothing about what the variables hold, so the sign-stripping and re-adding logic is harder to read than it needs to be. I want clearer names and no change in behaviour.

AddToString takes a signed numeric string and strips the "+" or "-" depending on is_positive. It parses what is left with Int32.Parse, adds value, and puts the same sign back in front. The variable temp_string holds the text of the number at every step, and num holds the parsed integer. The word "temp" hides that role. I will rename them to number_text and number so each one reads as what it carries. A larger rewrite, such as parsing the signed string directly, would change behaviour. For example, "-" + number differs from a signed parse when the sum crosses zero. So I keep this to names only.

Edge cases stay exactly as they are. A string without the expected sign still goes to Parse, and a malformed string still throws. No other files in the project change, so callers of AddToString need no look. A test should pin down that "+3" with 2 and true gives "+5", and that "-3" with 2 and false gives "-5".